Scripts that use the value type VtUserDataIndexerTests.IndexerTestClass through its hardwired descriptor cannot do everything the struct allows. They cannot assign through the three-index indexer, for example `obj[1, 2, 3] = 60`. They cannot read the `mymap` field. They cannot call the usual object methods: Equals, GetHashCode, ToString and GetType. The hardwired descriptor should expose the same surface a script would expect from this type, so indexer reads and writes and field reads behave consistently. Writes must land in the shared map, not in a discarded copy of the struct.

The hardwired type descriptor for IndexerTestClass is built from nested method-descriptor classes, each derived from HardwiredMethodMemberDescriptor. Each one initializes its name and ParameterDescriptor list and overrides Invoke to cast `obj` and call the member. Up to this point in the region, the descriptor probably covers the getters and the single-index setter. It does not give scripts the three-index `set_Item`, the `mymap` field, or the Equals, GetHashCode, ToString and GetType methods every value type carries. A script that tries any of these finds no member to dispatch to.

For the three-index setter, I follow the shape of the three-index getter. The parameters are idx1, idx2 and idx3, all int, with `value` last as a fourth int. That order matches how a property setter's `set_Item` signature is laid out. Invoke unboxes the struct, assigns `obj1[(int)pars[0], (int)pars[1], (int)pars[2]] = (int)pars[3]` and returns null. Assigning through a local copy of a boxed struct would normally lose the write. Here it works because the indexer writes into `mymap`, which is a reference shared by every copy. Casting `pars` straight to int assumes the base descriptor has already converted script numbers to the declared parameter types. The existing getters probably rely on the same thing.

The field is where I have to be deliberate. A reflection-style field descriptor would offer read and write. But `obj` is a boxed copy, so a write to `mymap` would change only that copy and do nothing visible to the caller. So I give the field descriptor read access only, `(MemberDescriptorAccess)1`, and type it `Dictionary<int, int>`. GetValueImpl returns the struct's `mymap`. A script that wants to change contents goes through the indexers, which reach the shared dictionary. The read should return the very same dictionary instance, not a copy.

The object methods are simple. Equals takes one `object` parameter. GetHashCode and ToString take none, and I dispatch them through `System.ValueType` so the struct's value semantics apply. GetType is non-virtual, so a cast to `object` is enough. None of these is static.

Adding the nested classes is not enough on its own. The enclosing type descriptor must also register each of them as a member, next to the existing indexer members, and I need to check that this happens. The test project also needs the struct itself. That is IndexerTestClass, with a one-index indexer and a three-index indexer keyed by the sum of its indices. The VtUserDataMetaTests structs ClassWithCount and ClassWithLength come along too. The registration list gains three more `UserData.RegisterType` calls for the new type descriptors.

A test should build the struct around a known dictionary. It should check that `get_Item(1)` reads 10, that `set_Item(2, 20)` and the three-index `set_Item(1, 2, 3, 60)` write through to the map at keys 2 and 6, and that the three-index getter reads 60 back at `(3, 2, 1)`. It should use AreSame to check that the `mymap` read returns the original dictionary. It should also confirm that a two-argument `get_Item` is rejected with ArgumentException, since no indexer takes two indices. That behaviour depends on how the overloads are resolved, so I still need to check it. A companion test can cover Count and Length on the meta structs, including the InvalidOperationException when a script assigns to them.